The offline energy refill in GameDatas uses cryptic local names (ttt, pp, qq), and its comment example uses them too. That makes the elapsed-time arithmetic hard to follow and easy to break. The variables should have descriptive names, and the comment should match. The behaviour must stay exactly as it is today.

When USER_Power is below Max_User_Power, the code takes the whole seconds since powerLastSaveTime. Dividing by powerUpdateTime gives the number of energy units earned, and the modulo gives the leftover seconds. If adding the earned units goes past the cap, power is clamped and the save time is reset to now. Otherwise the save time is pushed back by the leftover, so a partly earned unit carries over. The logic is sound. The problem is that ttt, pp and qq say nothing, so a reader has to rebuild the meaning from the comment.

I'm renaming them to elapsed, earned and leftover. I'm updating the comment example too, 760 s giving earned = 2 and leftover = 160, so it refers to the same names. This is a pure rename and I'm not touching the arithmetic, the clamp or the backdating. The one thing to check is that no other use of these locals is missed later in the block. Any existing test of the refill, for example 760 seconds with a 300-second step, should still pass unchanged.